The bomb hazard prefab's timings now run longer, so tests that spawn it either wait far too long or check explosion effects at moments when the bomb has not yet gone off. Tests need a bomb that explodes quickly and predictably, independent of gameplay tuning.

Today the test host's Spawn just instantiates "Prefabs/Hazards/Bomb" with whatever BombPropsBehaviour values the prefab carries. The player-bomb test now has to run 5.4 s before the bomb is still present and another 0.2 s before it is gone, which suggests the prefab's fuse is now long. Tests that expect an explosion within roughly a second (the hazard chain test checking at 0.5 s and then 0.7 s, the Asmodeus unlock run of 1.7 s, the key barrel test) are therefore coupled to gameplay tuning. Rather than retune each test's timings, or hold the prefab at short values to suit tests, I want one helper beside Spawn that sets CountDown to 1, DelayGenerateTime to 0.5 and ExplosionRange to 3 and returns the GameObject, so callers can Track or Find it as before.

The other tests then call this helper in place of the raw spawn. The key barrel test also fixes BasicPropProbability at 100 so its drop is deterministic. The player-bomb test deliberately keeps the prefab's timing and moves the dummy from 2 to 1, which pins down both when the real fuse ends and whether its range reaches the dummy.